Today the SoSFColor wrapper only lets callers read a color. It cannot be assigned, and it cannot be added as a new field on a field container with a starting value. Users building custom nodes need to set colors and declare color fields, the way other single-value field wrappers are getting that ability.

Right now SoSFColor.Value has only a getter, which reads through the unmanaged handle and then calls GC.KeepAlive. The only constructor takes a ConstructorCommand and wraps an existing native field. So managed code has no way to write a color or to create a color field on a container. I'm adding a setter that hands the value to setValue with this.UnmanagedHandle and keeps the wrapper alive, matching the getter's pattern. I'm also adding a public constructor that takes a container, a name, a field type and a default SbColor. It chains to the Internal command, calls CommonConstructor, and then assigns Value.

The same shape is going into the other single-value fields (Box3f, Plane, Vec2f, Vec2i32, String, Kernel2i32), so color should stay consistent with them rather than get a one-off SetValue method. The default has to be assigned after CommonConstructor, since the handle probably exists only once the field is registered. A test should add a field to a container, check that it reads back the default, then assign a new color and read that back.